The test helpers for the full-game collection are spread across the test classes. One class owns the module-wide console settings: two controllers and a temporary folder as the storage device. Several classes each define their own accessor for the current GamePlay screen and their own way to read a message box's text. Two classes also repeat the step that puts the title menu's highlight back on Play after going to the title. This should live in one shared place, so each test class stops carrying its own copy and new tests start from a known title-menu state.

Today the shared fixture exposes CurrentScreen, TitleMenu, Until and ToTitle. ToTitle releases every button on all four pads and calls the game's StartTitleScreen(false) if the game isn't on the title screen or the title menu isn't open. It then waits for TitleMenu.IsOpen and steps two frames. It does not reset the highlight, so two test classes call TitleMenu.Open themselves right after ToTitle, each with the same comment. The sign-in/save/online test class holds the ModuleInitializer that sets XNA_STUB_PADS and XNA_STUB_STORAGE, plus a private Play cast and a Shown helper. The title-menu tests have an identical Message helper under a different name. The table tests have their own Play lambda. The console settings are process-wide, and they only need to be set before the first game attaches its controllers. They belong with the fixture, not with one test class that happens to be compiled alongside it.

I'll move the ModuleInitializer class into the fixture file and bring the System.IO and CompilerServices usings with it. I'll add a public static Play and a public static Shown(MessageBox) that reads the LANVANIAWindow_TextBox's Text through the fully qualified TalviTro type. ToTitle itself will call TitleMenu.Open before its two frames. Opening after the wait is fine. Open runs only once the menu is already open, so it just puts the highlight back on Play, which is where every menu path starts. ToTitle can also use the new Play property for its own cast.

The callers then drop their private copies and point at GameFixture.Play and GameFixture.Shown. The constructors that called Open after ToTitle lose that call, since calling it twice would be redundant. Shown takes the MessageBox base type, and the title tests pass GameMessageBox values, so I should check that they convert. A sensible check is that each title-menu test can still start its D-pad path from a fresh ToTitle, even right after a test that left the highlight elsewhere.